Some local variable names in the seed search, the ingredient-tier scan and the modded-prefab registration loop are misleading or cryptic. A CompareInfo is called `culture`, the ingredient stage is `st`, and the registry entry is `mp`. In the private pot's drag-to-install path, the dragged item is called `draggedSeed`. That makes these already dense loops harder to read and review. I want these names made descriptive, so each one says what it holds. Behaviour must stay exactly the same: same matches, same tiers, same evidence strings, same registered seeds.

The seed filter reads `CultureInfo.CurrentCulture.CompareInfo` into a variable named `culture`. It then calls `culture.IndexOf` three times, against the localized seed name, the localized crop name and the raw crop id, with IgnoreCase | IgnoreNonSpace. The object is a CompareInfo, not a CultureInfo, so the name suggests a different type than the one being used. Calling it `compareInfo` fixes that. The options and the three checks joined by OR stay exactly as they are.

In the tier scan, each recipe requirement's ingredient gets a stage from `IngredientStage`. If that gives zero, it falls back to `BiomeNameStage`, and the highest stage wins along with an "ingredient:" reason. The variable `st` sits right next to `local`, `ownRecipe` and `localReason`, so in that cluster it is easy to misread. `ingredientStage` says what it is. I keep the comparison as a strict greater-than, keep the fallback only when the stage is 0, and keep the `ignored` out parameter, so the tier and the evidence text do not change.

The registration loop enumerates `ModQuery.GetPrefabs().ToList()` as `mp`. That name is used in several places further down: the null checks on Prefab and SourceMod, the GUID comparison that skips our own resources, the Source column of a new ScanRow, and the SourceId and SourceName on the new SeedDef. Some of those uses are far below the foreach, where `mp` no longer reads as anything. I rename it to `modPrefab` and update every use inside the loop body. Any one I miss would fail to compile, so the compiler catches omissions. I leave the `ToList` copy alone, because the comment explains it protects the enumeration while new seeds are registered.

In the private pot, the seed taken from `GetNativeDraggedSeed()` is held in `draggedSeed`. I rename it to `nativeSeed` so it matches the name of the getter. Its null check, the `m_dropPrefab` check and the "(Clone)" stripping before `InstallSeed` stay as they are.

There are edge cases in the renaming itself. Each new name has to be free in its scope. `compareInfo` must not shadow anything in the filter method. `ingredientStage` must not collide with the `IngredientStage` method; C# is case-sensitive, so a lowercase local next to a PascalCase method compiles, though it is worth a glance. `modPrefab` must not clash with the existing `prefab` GameObject local. `nativeSeed` must not clash with the `seed` string derived from it. I do not touch the GUID skip, the botany_ prefix logic, or the row-reuse lookup keyed by name.

Since only local names change, there is no new behaviour to test, but existing behaviour is worth pinning. The seed search should still find "Bär" for the query "bar" and still match on the raw crop id. An item crafted from an ingredient with a known stage should still report the same tier and the same "crafted-using:ingredient:…(Tn)" evidence. A modded prefab should still register with SourceId and SourceName taken from its source mod, and this plugin's own prefabs should still be skipped. Dragging a seed onto a pot slot should still install it and clear the drag only on success. A clean build plus these checks is enough.